The caret on each schedule day header is drawn from the bitmap assets "ic_caret_up" and "ic_caret_down". It should come from the app's icon font instead, in white, so it matches the other icons. It must still point up while a day is open and down while it is closed. A test should confirm the caret follows the expanded state.

Today ExpandedListConverter turns the header's expanded flag into a FileImageSource named "ic_caret_up" or "ic_caret_down". I am changing it to return a FontImageSource that uses IconFont.Font, with IconFont.CaretUp when the value is a true bool and IconFont.CaretDown otherwise, and a white Color. Anything that is not a bool still counts as closed, as it does now. I could keep the bitmaps and only swap the file names, but the font glyph keeps every icon drawn the same way. I should probably check whether the caret PNGs are still used elsewhere before deciding to drop them.

The existing test taps the first group header and checks the group's contents, but it never looks at the caret. I will add a helper that finds the templated group header and reads the Glyph of its "imgCaret" image. After the tap, the test waits until group 0 shows CaretUp and group 1 shows CaretDown. I use WaitFor because the binding updates asynchronously after the tap.